The grid on this form that lists the users stored on a face-scan device has a field named with a single Thai character, แ. The "เลือกรูป" (choose picture) button is named btnbow. Neither name says what the control is for. The one-letter Thai name is hard to type, easy to mistake, and unreadable for anyone who doesn't read Thai. Several forms share this layout and the same code paths. The controls should have descriptive names that match what they do, and the forms must behave exactly as before.

In this designer file the DataGridView in groupBox3 is declared, created, configured and wired up under the field name แ, with its Name property also set to "แ". It is read-only and full-row-select, with AllowUserToAddRows and AllowUserToDeleteRows turned off. RowEnter goes to dataGridView1_RowEnter_1 and RowsAdded goes to gv2_RowsAdded. Next to it is a button whose text and AccessibleDescription are "เลือกรูป". It is declared as btnbow and its Click goes to btnbow_Click. In the code-behind, the grid is the one that gets null and then a DataTable built from the device's PersonFindByPage response. It also gets its "เลขที่ในกล้อง" and "ชื่อในกล้อง" columns relabelled and sized, and its cells are read in the row-enter handler to fill txtEnrollNumber and txtnameuser. So the grid holds the device's user list, and the button opens the picture chooser. I'll call them gvDeviceUsers and btnBrowsePicture, and rename the click handler to btnBrowsePicture_Click to match.

The problem is only naming. The single-character Thai field gives no clue to its purpose, is awkward to type on most keyboards, and is easy to miss in search. "btnbow" looks like a typo of "browse". Nothing about behaviour is wrong. That decides the approach: a pure rename, touching nothing else. Layout, anchors, colours, sizes, tab indices, cell styles, the Thai button text, the oddly copied AccessibleName "Esc - Cancel", and the other handler names (dataGridView1_RowEnter_1, gv2_RowsAdded) all stay as they are. Renaming those handlers too is tempting, but it widens the change. They are wired in several places, so I'd rather keep this step mechanical and easy to check.

I also set the designer Name property to the new identifiers so the designer and runtime agree. One edge case: if any code looks up a control by name, for example Controls.Find("แ") or Controls["btnbow"], it would stop matching once Name changes. I still need to search the project for such string lookups, including any language-switching code that walks controls by name or Tag, before I trust the rename.

Other places must move in step. There are several forms or designer files with this same groupBox3 layout. Each one declares, creates, adds to Controls, and BeginInit/EndInit's the grid, so every copy needs the same rename. In at least one of them a PictureBox, picim, also has its Click pointed at btnbow_Click, so that hookup must move to btnBrowsePicture_Click as well. The code-behind that sets DataSource, calls Refresh, configures columns and reads cells by column name has to use gvDeviceUsers. The handler definition itself must be renamed wherever it is defined. Otherwise the designer's event wiring won't compile. Any .resx entries keyed on the old control names probably need renaming too, and that is worth a look.

The compiler is the main safety net. Any reference to แ or btnbow that I miss, or a handler reference left dangling, fails the build rather than failing quietly. The one exception is string-based lookups, which the compiler can't catch, so I search for the old names as text across the whole project.

For testing, a build that succeeds with zero hits for the old identifiers is the first check. Beyond that, a test should confirm that connecting to a device still fills gvDeviceUsers with the two columns, their widths and the language-dependent headers. It should also confirm that entering a row still fills the enroll number and name fields and tries to load the matching .jpg. Finally, it should check that both the button and picim still open the picture chooser.